The scrollbar still drives its scroll animation through an older timer interface, while the rest of the game is moving to one shared game-time timer with a single set of names for starting, polling progress and checking completion. The scrollbar should animate exactly as before, gliding to its destination and snapping there at the end, but on the shared timer.

Today the scrollbar's update branch calls m_Timer.GetAndUpdate() to decide whether to interpolate. It uses GetAmountComplete() for the fraction and IsComplete() to snap m_ScrollValue to m_ScrollValueDestination and stop. The setter restarts the timer with SetProgression, using the distance divided by v_ScrollSpeed as the duration. Other screens use yet other names for the same ideas, such as StartTimer, SetTime, GetProgress and GetTimeLeftNormalized. The shared Timer brings itself up to date whenever it is queried, so a separate update-and-poll call is no longer needed. I map the calls onto it: IsActive for the running check, Current_Progress_Get for the fraction, IsFinished for completion, and StartNew with the same duration and zero start time.

One edge case is that in Once mode the frame that reaches the duration marks the timer inactive and finished together. Interpolation is skipped that frame, but the IsFinished branch snaps to the destination, so the end state is unchanged. A zero-distance move gives a zero duration. StartNew's immediate Update then finishes the timer at once, and the next frame snaps. I still need to check which mode the scrollbar's timer is built with; it should be Once. A test should pin down the midway value, the final snap, and the zero-distance case.